On the screen that shows the differences for automatic off-shelf (下架差异), loading the diff list blocks the UI. The network request runs on the main thread, so the screen freezes while it waits. On pull-to-refresh, the spinner is also dismissed right away, before the data has actually arrived. The request should run without blocking the UI. The list and the plan, finished and difference totals should update once the response comes back. The pull-to-refresh indicator should stop only after that update has happened, whether the request succeeded or failed.

Right now GetData builds the request entity and then calls request.Execute on whatever thread calls it. On a success flag it sets a new ZDXJDiffListViewAdapter on layout_kunei_zdxj_diff_list and fills the three total TextViews. On failure it shows "获取下架差异失败." The pull-to-refresh handler starts a Java thread, but that thread just posts GetData back to the UI thread through RunOnUiThread and then calls handler.SendEmptyMessage(1) straight away. So the blocking network call still runs on the main thread. On top of that, the "refresh finished" message goes out without waiting for the result, and it can be handled before the list changes.

I'll move the Execute call inside GetData onto a new Java.Lang.Thread. All the view work, including the adapter swap, the TextView updates, the refreshSuccess flag and the MessageBox, then goes back through RunOnUiThread, since Android views have to be touched on the UI thread. The refresh-complete signal needs to fire from that same callback, after the views are updated. GetData is probably also called on first load, where no spinner is showing. So I'll add a pullRefreshing boolean that the pull handler sets to true before it calls GetData. The UI callback checks the flag, clears it, and only then sends message 1. I prefer that to sending the message on every call or giving GetData a callback parameter, because it keeps existing callers unchanged. Both reads and writes of the flag happen on the UI thread, so it needs no extra synchronization.

Edge cases: the failure branch must still end the spinner, so the flag check sits after the success/failure branches and runs either way. If Execute throws, the background thread dies and the spinner stays up. That is worth a look, but it is outside this fix. A test should confirm three things. The UI stays responsive while a slow request is in flight. Message 1 is sent only after the adapter and totals are set. A failed response still stops the refresh indicator. A plain non-pull load should send no message.